In the landscape layout of the floating-image template, the variable that tracks each caption's horizontal position is named as if it were a top coordinate, and a comment has to explain away the mismatch. Rename it so the landscape code reads plainly, with no change in behavior.

In the landscape branch, guarded by formatViewModel.IsLandscape, the overlays are laid out left to right. A running value starts at rect.X. Each overlay's X is set to it, and then it advances by the overlay's width plus twice overlay.Margin.Right. Y is computed separately so each caption is centered on the row's middle line. The running value is called boxTop, which is wrong for a horizontal cursor, and the comment exists only to warn readers of that. This branch is probably adapted from a portrait counterpart that does use a top. I want to rename it to boxLeft and reduce the comment to a plain description.

The variable is local to this block, so nothing outside it changes. The arithmetic, including the doubled right margin and the vertical centering, stays as it is. Since this is purely a rename, no new test is strictly needed. An existing landscape layout test, if there is one, should still give the same X positions for consecutive overlays.